The game test harness has no quick way to clear a level, so outcome tests such as winning, end-of-level gold payout and stars have to rely on slow, seed-dependent shooting. Tests need a direct way to defeat every enemy. Calling an overloaded static method such as Object.Instantiate through the harness also fails today.

Today `Call` looks the method up with `Type(type).GetMethod(method)`. That throws an ambiguous-match error as soon as the name is overloaded, and `UnityEngine.Object.Instantiate` is overloaded. The new outcome tests need to spawn gold drops with a prefab, a position and a rotation. So I pick the first public method whose name matches and whose parameter count equals `args.Length`. It is a crude choice: two overloads with the same arity, such as Instantiate with a parent versus with a position, could still resolve to the wrong one. Binding by argument types would be more exact, but passing nulls makes that harder, so arity is enough for now.

For winning fast I add `KillEnemies`. It walks active "EnemyTank(Clone)" objects, gets each one's `TankAI` and calls `TakeDamage(100f)` inside `Capture`. I use `TakeDamage` rather than destroying the objects so that the same kill path a bullet would trigger still runs. That path should handle kill counting, drops and the win check. The method returns only the output produced during the kills. Tests should then pin down that the game reaches "Win" and that picked gold is added to the reward.